The Oracle helper class has local variables and a parameter whose names mislead readers. An `OracleDataAdapter` is called `command`. A reflected property lookup is called `Msx`. An `OracleConnection` parameter of `ExecuteScalar` is called `connectionString`. Anyone maintaining or calling this code has to stop and work out what each one really is. Rename them so each name says what the thing is, and change no behaviour.

In the query method that fills a `DataSet`, the adapter built from `SQLString` and the open connection is held in a variable named `command`. That is confusing, because the same class also works with real `OracleCommand` objects. In `PrepareCommand`, the result of `typeof(OracleCommand).GetProperty("BindByName")` goes into `object Msx`, and that name tells the reader nothing. The `ExecuteScalar` overload takes an `OracleConnection` but calls the parameter `connectionString`. That name is the worst of the three, since it suggests a caller passes a string. I'll rename them to `adapter`, `bindByNameProperty` and `connection`. I'll keep the declared types, the null check and the reflection call exactly as they are. I'll also leave the duplicate `GetProperty` lookup alone, even though simplifying it is tempting. This is a pure rename, and cleaning up the reflection is a separate decision.

The parameter rename touches the public `ExecuteScalar` signature. Positional callers are unaffected, but any call site that uses a named argument `connectionString:` would stop compiling, so I still need to search for those. The existing comments (the table always named "ds", BindByName being set twice) stay accurate after the rename. A test should not be needed beyond a build. If one exists, it should confirm that `ExecuteScalar` with a connection and the fill-based query still return the same results as before.